When IsTargetInTrigger's checking loop finishes, a later StartChecking cannot reliably start a new one. This should work after a stop or a disable. The range test also measures from the component's own transform instead of the trigger volume, so a trigger offset from its owner misjudges when the target is near.

Inside the loop, isChecking is recalculated on every pass as the distance from transform.position to the target compared against checkingDistance. The trigger collider does not have to sit at the component's transform. Its centre can be offset, or it can live on another object, so the range gate should measure from trigger.bounds.center. That point is also what the sibling trigger checkers build their overlap boxes around. The comparison stays the same: the loop is in range unless the distance is strictly greater than checkingDistance.

The second problem is that checkCoroutine keeps its old reference after the loop exits. StartChecking probably uses that reference to decide whether a loop is already running, so a restart is silently refused. I will clear it as the last step of the coroutine. This is simpler than having every caller reset it. I still need to check that the disable path also clears it, because Unity stops coroutines when the object is deactivated and skips the tail of the loop. A test should disable the component, enable it again, call StartChecking, and assert that onStartChecking fires exactly twice in total, once from checkOnAwake and once after the restart.